The screen mediator that shows the grey and yellow dog tag counters no longer fits the current player model and signals. It still asks the player model directly for currency types named GRAY and YELLOW and listens to an older currency signal, so it does not build against the rest of the project. The counters should show the player's current dog tag balances as soon as the screen opens and refresh whenever the player's currency changes.

Right now the mediator subscribes to modelSignals.CurrencyChanged in OnRegister and calls its handler once with null to fill the counters. The handler reads playerModel.GetCurrency(CurrencyType.GRAY) and CurrencyType.YELLOW and pushes both values into _view. OnRemove unsubscribes from the same signal. The rest of the project now works differently. The player mediator dispatches modelSignals.OnPlayerCurrencyChanged with PlayerCurrencyChangeArgs, and other readers go through playerModel.PlayerCurrency.GetCurrency. The currency types the counters need are DOG_TAG_GREY and DOG_TAG_YELLOW. So I'll point the listener and the matching RemoveListener at OnPlayerCurrencyChanged and read both balances through PlayerCurrency. I'll also drop the usings that nothing here needs anymore, such as Redcode.Extensions, the device and weapon definitions, and UIExtentions.

I'll keep the handler ignoring its argument and re-reading both balances on every change. That way one code path covers the first fill and every later update. For the first call I pass default instead of null. PlayerCurrencyChangeArgs is built with an object initializer and may well be a struct, where null would not compile, and default works either way. The add and remove calls must stay paired so that no callback reaches a removed view. A test should check three things: the counters match the model right after OnRegister, they update after an OnPlayerCurrencyChanged dispatch, and nothing fires after OnRemove.